The round split button's main face rounds half to even, so 2.5 becomes 2, while its label promises ordinary half-up rounding. Users expect what the label says. The main face should round half-up to 0 decimals, and banker's rounding should stay available through the Bankers entry.

Today RoundSplitBtn_Click calls Rounding with EnumRoundingMode.RoundHalfEven and 0 decimals. That is half-even behaviour, which the Bankers entry already provides. The button therefore duplicates Bankers and contradicts its own label. I could change what RoundHalfEven does, but other callers probably depend on that member, so I won't repurpose it. Instead I'll add a RoundHalfUp member to the enum and a RoundingMethods.RoundHalfUp helper using Math.Round with MidpointRounding.AwayFromZero. I'll wire that mode into both switches in Rounding: the undo/title one, which needs a RoundHalfUp resource string, and the value one. Then the button can pass the new mode.

AwayFromZero sends -2.5 to -3, which matches how "round half up" is usually meant for negative numbers. Midpoints that aren't exact in binary, such as 2.675, still follow the stored double. A test should check that 0.5 becomes 1, 2.5 becomes 3 and -2.5 becomes -3, and that Bankers still turns 2.5 into 2.